Tables can't be settled directly as a paid sale today. To charge a table, or several tables together, the operator has to carry them into the sale screen, which completes the items and totals before payment. What's wanted is to take one or more tables straight to the cash closing and payment screen. Their items should be combined, and each table's service fee should be included unless that table is marked not to take it. Their discounts should be honoured too. When the ECF is in use, the fiscal coupon should be opened and the items registered as the sale screen does. The caller needs to know whether payment went through.

The shared utility class has no entry point that turns tables into a payable order. DataManager.Util.Conversao.MesaToPedido converts one Mesa into a Pedido, taking the company, a flag saying whether to apply the fee (I pass Not NaoCobrar10), and a few other arguments. It probably does not fill in the line's stored values or the order totals, because the sale screen normally does that when it imports tables. frmVendasCaixaFechamento already handles payment given a Pedido and a fee percentage. What's missing is the glue between the two.

I'll add a shared function that takes an owner window, the list of tables and the fee percentage. It converts the first table into the base order. For every other table it converts that table with its own fee flag and appends only the Itens, so each table keeps its own fee decision. I won't merge the tables' data in some other way before converting, because MesaToPedido already knows how to fold the fee into each line. Next I complete every line the way the sale screen does: MercadoriaID and DescricaoItem come from Mercadoria. SubTotal is quantity times PrecoBruto, rounded to 2 places away from zero. DescontoItem is the gap between PrecoBruto and Preco, scaled by quantity. NFCe_ValorProd and PrecoCupomFiscal are set, and QuantidadeTruncada is cut to three decimals. Then ValorProd, ValorSubTotal and ValorTotal are the sum of the line Totals, and DescontoValor is the sum of the tables' discounts.

For the fiscal side, the ECF path only applies when NFCe, SAT and MEI are all off. In that case I open the coupon and sell each item before showing the closing form, matching the sale screen's order of events. The function returns True only when the dialog ends with OK. One weak spot remains: if the ECF coupon has been opened and the payment is then cancelled, the coupon is left open. I need to check how frmVendasCaixaFechamento handles that. An empty list would fail at mesas(0), so callers must pass at least one table.

Tests should cover these cases:
- Mixed tables where one has NaoCobrar10 set.
- Line SubTotal and DescontoItem with fractional quantities.
- Order totals that equal the sum of the line Totals.
- The discount summed across tables.
- The ECF calls happening only when no NFCe, SAT or MEI mode is active.